The closure classes in the EventBindings namespace that stand in for the window group's lambdas (ActivateWindowAction, PlaceTabAction, ApplyMaximizedAnchorAction, the selection and visibility predicates, and the rest) cannot be created the way the code around them creates them. Callers build these closures in one step, passing the group and every captured value in order, but the classes only declare public fields. Each closure needs to be creatable that way with all of its captured state filled in. Otherwise tab placement, activation, restore and strip repaint cannot be wired up, and the project does not build.

Each class here is an internal sealed partial subclass of FSharpFunc. It holds the group as a field named @this, plus public fields for whatever the lambda captured: a handle, options such as alignment or pinned, Rects, FSharpRef cells, and in GuardedFrontCheck another FSharpFunc. ActivateWindowAction carries its Invoke in this file. The others are partial, so their Invoke bodies probably live in another part. None of these classes declares a constructor, so the only one they have is the implicit parameterless one.

Call sites don't use that. TargetAreaMoveStep, for example, does new ApplyMaximizedAnchorAction(this.@this, targetArea, targetDisplay, front, window, targetDpi, finalMaximized, visible, anchor, Handle). That is a positional call with ten arguments, and it matches ApplyMaximizedAnchorAction's fields in the order they are declared. The convention is clearly one argument per captured field, in field order. Wherever the matching constructor is missing, the call cannot compile.

I could rewrite the call sites to use object initializers, because the fields are public. But the positional form is already used across several files. The sibling closures, such as MaximizedMoveAction, ApplyBoundsStep, RevisionAsyncInvoke and SaveAndRefreshState, are getting the same kind of constructor. Giving every closure here an internal constructor keeps one pattern everywhere. It also means a closure cannot be half-built with a forgotten field. So for each class I add an internal constructor whose parameters follow the field declarations exactly and which assigns every field. The group parameter has to be spelled @this. Parameters like Handle and Placement share their field's name, so the assignments go through this. The classes with only the group field (RepaintStripAction, HandlePairPredicate, IsTabbedWindowPredicate, RefreshStripAction, IsHiddenWindowPredicate, LookupPlacementFunc) get a one-argument constructor. I mark each constructor DebuggerNonUserCode so that stepping into a closure's creation doesn't stop on plain field copies.

Order matters most where adjacent parameters share a type. Any swap compiles silently and sends data to the wrong place. Examples are targetArea/targetDisplay and finalMaximized/visible in ApplyMaximizedAnchorAction, withDelay/place in PlaceTabAndRestoreAction, and useAsync/targetMaximized in ApplyWindowPlacementAction. The FSharpRef parameters (queuedAsync, anchor) must be stored as the same reference, never copied, because the caller and the closure share that cell. Rect values are copied, which is fine since they are captured values. FSharpOption parameters may be null for None, and the constructor must just store that. Invoke already checks, for example, whether preview is null.

Other files need the same change: every closure that call sites construct with arguments should get a matching constructor, as the sibling file does. Before settling on the order, I still want to check each call site that constructs these classes against the new signatures.

A test should construct each closure with a distinct value per parameter and assert that every field holds the value passed in its position. It should check particularly that same-typed neighbours are not swapped, and that the FSharpRef cells are reference-equal to the ones passed in. Beyond that, the project compiling with the existing positional call sites is itself the main check.